When a row fails the spouse/RDP ID type check, the error is reported correctly, but the check overwrites a rule-number value that other code in the same method probably still relies on. Any later result that reuses it may then carry the wrong validation rule ID. The spouse/RDP ID type errors should keep their current rule ID, and no other result in the same pass should end up with a different ID because of them.

In both branches of the spouse/RDP ID type check, the code writes into `id`, a variable declared outside these branches. The first branch fires when the ID type is not allowed for the tax year and sets `id` to (ordinal of COL_1023R_SPOUSE_RDP_ID_TYPE + 1) * 100 + 20, then reports `id + 6`. The second branch fires for CACORP, FEIN or SOSL and sets `id` to the same base + 26, then reports `id`. So both report (ordinal + 1) * 100 + 26, and that value must not change. The problem is the write itself. Because `id` lives outside the branch, whatever uses it afterward probably sees the spouse-type number instead of its own. I still need to check what reads `id` later in the loop.

I will compute the number into a variable local to each branch, leave `id` alone, and keep the arithmetic and the +6 offset exactly as they are. Reassigning `id` afterward would be the more fragile option. I need to confirm the new local name doesn't clash with another local in an enclosing scope, because C# rejects that. A test should run a row that trips each branch and check that the result ID is (ordinal + 1) * 100 + 26. It should also check that any later result in the same pass that depends on `id` keeps the ID it would have had without the spouse error.